Printing the cover sheet from Form9 can fail because the fonts and the PrintText array are declared but never given values or storage. I want the cover sheet to print reliably, with the standard, narrow and bold fonts and the eleven entry slots (index 0 to 10) ready before any print routine uses them.

Right now fntStandard, fntNarrow and fntBold are declared as System.Drawing.Font fields with no value, so they are Nothing until something assigns them. PrintText() is declared as an open array with no bounds. The doc comment says entries are filled by index 0 to 10 and an empty slot ends printing. Against an undimensioned array, any write or read of PrintText(i) fails with a null reference. The fonts fail the same way if a print handler draws before they are set. I'd rather initialize everything at the field declaration than count on some ReDim or Load-time setup running first.

I'll make the fonts Arial 10, Arial Narrow 8 and bold Arial 10, and dimension PrintText(10) to match the documented range. I still need to check whether other code already creates these fonts or ReDims PrintText, and remove that duplication. The fonts are probably not disposed anywhere, so disposing them with the form is worth a look. Zeile's kind matters too. If it is a Structure, the slots exist but are empty by default. If it is a Class, they are Nothing, and I need to check that the "empty slot" test handles that. A test should fill fewer than eleven entries, print, and confirm that printing stops at the first empty slot without an exception.